The pedestrian test for the sidewalks around the car is unreliable. Its result depends on random spawn choices and on pedestrians already walking before the car is moved, so it can pass or fail between runs. It should give the same outcome every run and measure only pedestrians that appear around the car's new position.

Right now PedestriansComeOntoTheSidewalksAroundTheCar builds the city and moves the player car to (150, 0, 100). It then waits four seconds and reads NPCPoolController.instance.enableAIList, comparing it against the block's maxAINum at that point. Two things make this flaky. Unity's Random is never seeded, so where and how many NPCs spawn changes from run to run. Also, any AIs that were enabled during City() are still in the list, so the test counts pedestrians that were never brought in around the car. I seed Random.InitState(5) before City() so the scene build is repeatable too. After moving the car I recycle every AI currently enabled through RecycleAI. I iterate over a ToArray copy because RecycleAI probably changes enableAIList while the loop runs. I do not simply filter by distance afterwards, because stale AIs would still take up pool slots and push against the cap.

A fixed seed in the tests should not make the real game deterministic. That is why the host program reseeds with Environment.TickCount after Game.Boot. The test should pin down that after the wait, the walkers near the car come only from fresh spawns and stay within the block's maxAINum. The early return when there is no car or no NPC prefabs stays as it is, so scenes without pedestrians still skip the test.